Two things break in the main MDI form. After creating a new operation, the code that opens the operations window for it uses a malformed row filter on the operations table. It does not reliably find the operation just created, so the wrong record or an error results. Also, the PDF export actions call methods that the PDF export form does not expose under those names, so the form no longer builds against it. The new operation should open in its own window, and all three export paths should produce their PDFs again.

When the new-operation dialog closes and `IsModified()` is false, the form selects rows from `DataAccess.GetOperazioniTable()` to get the ID for a new `OperationsForm`. The filter it builds puts the ID column name in twice with two equals signs, giving something like "ID=ID=0". That is not a meaningful lookup. At best it matches nothing, and then `dRow(0)` throws. At worst it matches an arbitrary row. What I actually want is the operation that was just inserted.

I'm using a filter that compares the ID column to `MAX` of the same column. DataTable expressions accept aggregate functions, so this picks the row with the highest ID without a separate query. It assumes IDs grow with each insert and that the in-memory table has been refreshed with the new row by the time the dialog returns. Both probably hold, but the refresh still needs a look. An empty table would still make `dRow(0)` throw. I could instead carry the new ID back from `OperationEditForm`, but that reaches into the dialog. The MAX filter keeps the fix local to this form.

The print section calls `fPdfExportTab.Stampa` with the grids and tab container, and `fPdfExportTab.PdfStampa` for a single grid (the matching tab grid or the results grid). Those names no longer match the export form. Its entry point is probably `CreaPdf`, overloaded for both the multi-grid and single-grid cases. So all three calls move to `CreaPdf` with unchanged arguments. The Yes/No/Cancel branching and the tab-name matching stay as they are. This fits the other renames going on around `OperationsForm`, such as `OperazioneQuery`, `ckUOperazione`, and `My.Forms.fMDIARF` in place of `AppHost.GetForms().GetMainForm()`. I still need to check that both `CreaPdf` overloads exist with these parameter orders.

For tests, I'd create an operation and check that the window that opens shows that operation's ID, including when earlier operations exist. For export, the Yes branch should produce one PDF covering all tabs. The No branch should produce a PDF only when a grid's Name matches the selected tab. The results-grid path should produce a PDF titled with `fMDIARFPdfTabRisultati`.